The static field on GameManager that records the active screen is named as if it held a scene name, but it holds an integer index into scene_array. The misleading name invites misuse. Rename it to say what it actually holds, and keep every reader, including the Host command helper and the tests, in step.

GameManager.selected_scene_name is an int. chooseScene sets it and then uses it to index scene_array. LateUpdate and the finger handlers compare it to 1 to mean gameplay. In Host, Command reads it to pick the screen GameObject from Manager.scene_array, and Show prints it after "screen " and branches on 0 and 2. Nothing ever treats it as a name, so the name is simply wrong. It matters because Host is a scripting surface, and someone could reasonably expect a string there. I rename it to selected_scene_index rather than changing its type to a real name, since every caller depends on it being an index.

This is a pure rename, so behaviour stays identical. Because the field is public static, every reference has to move at once: GameManager's own uses, both Host methods, and the GameTests assertions that expect index 1 after starting a round and after Try Again. The existing tests already pin the value. I also still need to look for any other reference in the project, including scene or serialized data, before I rename it.